When the stored login payload has no user type, the home page and registration crash instead of sending the user on. An empty user type already goes to profile update, and a missing one should too. Also, when the stored payload cannot be read, the home page and main layout lose the error instead of letting it reach the renderer. Errors at startup should be visible, not dropped.

Home and MainLayout both do their startup work in async void OnInitialized. Any exception thrown after the first await, such as the one GetAuthUser raises on a malformed stored payload, escapes the component. The renderer never sees it, and in bUnit it is effectively lost. Switching both to async Task OnInitializedAsync lets the renderer await the work and surface the failure. It also means the explicit StateHasChanged in MainLayout is no longer needed as a workaround for async void, so its comment should change. Separately, Home and Register call UserType.ToLower() directly, so a null UserType throws. Using UserType?.ToLower() sends null to the default branch, which already handles unknown and empty roles.

In the tests, Payload must accept a null userType. The Home theory gains a null row expecting /user/update. The Register theory gains a null row too, and it needs to start from /login so that "http://localhost/" proves an actual navigation. A new test stores "{" and expects rendering Home and MainLayout to throw, probably JsonSerializationException from the deserializer.